Register collections are awkward to work with from the GUI and other callers. There is no simple way to list the distinct blocks of a set of registers or to pick out the registers of one block. Burst reads and writes can only be started from bits, not from registers. Value-changed notifications can only be flushed or discarded one register at a time. The new register grid and the register-value pair writes need these operations on whole register sets, with the same behaviour the bit-level paths already have.

Today the register extension class can order registers by address, mark them dirty and do per-register IO with progress reporting. Burst device IO lives only on bit sequences, so a caller holding registers has to flatten them to bits first. Nothing groups registers by their Block. The pair list's burst WriteDev now wants to call BurstWriteDev directly on registers. The grid probably wants to list blocks and to batch value-changed events. I'll add Blocks as a Distinct over Block, which keeps first-met order, and BlockMember as a Where filter. BurstReadDev and BurstWriteDev on registers just forward through the new Bits() flattening to the existing bit-level burst routines. That keeps the burst grouping logic in one place instead of duplicating it per register. DiscardPendingValueChangedEvent and NotifyValueChanged are ForEach wrappers around the per-register calls. GetBitValueHexString forwards to InterfaceExtension so that a register resolves it directly.

Edge cases: an empty sequence should do nothing. Bits() yields bits register by register in input order, so whether bursts come out sequential depends on how the bit-level burst code handles unordered input. That still needs a look, and callers may need to sort by address first. Tests should check that Blocks returns each name once in first-met order, that BlockMember filters exactly, and that a register-level burst writes the same data as the bit-level one.